The interactive console driver can click, type, log in, go back and wait, but a person driving it cannot put a swing sensor within the device's reach. So the Evritix and SkyTrak connection paths cannot be tried by hand. Add a console command that places either sensor.

The console loop reads a line, splits it into words and switches on the first word. It handles click, type, login, back, wait, show and quit, and it prints a usage line at start-up. Nothing in it can make a sensor appear. The tests do this directly through PluginMain.PlaceDevice with a new PluginMain.Device for Evritix, and through MelriTix.SkyTrakSW.placedBox for SkyTrak. I want a "place" command that calls those same hooks, so manual runs set up the world exactly the way the tests do. I don't want a separate path of my own for this.

The second word picks the sensor: "evritix" or "skytrak". If it is missing or is any other word, the command prints a short hint and does nothing, and it must not index past the end of the array. The usage line should list the new command. Clearing a placed sensor is beyond this. The tests already pin down how the placed sensor is consumed, so what matters here is that the names are typed exactly and that the hints are clear.